The Module1 helper that forms use to enable or disable buttons and group boxes has a name that does not say it is meant for calls from worker threads. Readers cannot tell why forms use it instead of setting Enabled directly. The name should state that guarantee.

This form's EnableControls and DisableControls toggle buttonRead, buttonWrite, buttonDefault and groupBoxConfig through Module1.SetControlEnabled rather than setting Enabled directly. A comment in another form explains that routing through Module1 is the pattern for calls that may come from a worker thread. The helper's name says nothing about that, so a future edit could easily swap it for a plain property set and reintroduce cross-thread access. I prefer renaming the helper to SetControlEnabledThreadSafe over leaning on that comment, because the name then documents the intent at every call site. I am not adding a second wrapper next to the old one.

This is a rename only. Argument order and the true/false values stay the same, and the set of controls in each method is unchanged. The Module1 declaration itself has to be renamed. Every caller needs the same update: this form, the sibling read/write form that uses this. prefixes, the table-layout loop form, and the dump/export form. Other callers probably exist and still need a search. A build will confirm nothing still calls the old name. A useful test runs DisableControls and EnableControls from a background thread, such as the one behind ThreadDefault, and checks that the controls toggle without a cross-thread exception.